The enemy scripts and several other gameplay scripts still create objects and look up scene objects the old untyped way, then cast the result with `as`. That is noisy, and a failed cast quietly gives null instead of being caught when the code compiles. I want these spawn and lookup calls to use Unity's typed forms so the code reads cleanly, with no change in gameplay behaviour.

In the mosquito script, the escape points are found with the untyped FindObjectsOfType(typeof(EnemyMosquitoEscapePoint)) and cast with `as` to an array. The fire particle and the dead prefab are spawned with Instantiate and cast `as GameObject`. If the fields hold the types those casts assume, the generic Instantiate overload returns the same type as its argument, so the casts add nothing. If a prefab field ever held some other type, the `as` would give null and the failure would only show later as a null reference. The typed calls return the right type directly, and a mismatch becomes a compile error instead. For the lookup I use the generic FindObjectsOfType<EnemyMosquitoEscapePoint>(). It returns a typed array, so the loop that picks the closest point stays the same, including the comment about needing at least one escape point.

The same pattern runs through the scorpion, bee, beetle, mini-bee, hive, spawn trigger, helper wrappers and player controllers. I change all of them together so the codebase is consistent. Two things still need a look. First, the projectile, lightning trail and mini-bee prefab fields must be typed as those components for the casts to go. Second, any field that might be a plain Object rather than a GameObject would no longer compile. Compiling the project is the real check. A quick play test that enemies still spawn corpses and particles, and that the mosquito still picks an escape point, confirms nothing changed.